The rules for validating an event search request (rooms, guest counts and requested booking ranges) have no tests, unlike the other module validators. I want them covered so a regression, such as accepting searches with no room, no guests or a past booking range, gets caught. The tests should check how many errors each bad input produces, not only whether it passes.

The validator tests already cover DATEV, venue and rental-duration validators with small theories, but nothing exercises EventSearchRequestValidator. I'll add one theory that builds an EventSearchRequest with given room, adult and child counts and a single SearchBookingRanges entry, then asserts the exact number of errors. A bare IsValid check would pass even if a rule fired twice or a neighbouring rule went silent. The cases are a valid request with zero adults but two children, which shows children alone count as guests; no guests at all, which I expect to give two errors; a negative adult count alongside children, giving one error; zero rooms, giving one error; and a range that starts a day in the past and ends an hour before its start, giving three errors. The error counts come from my reading of the validator's rules and still need to be confirmed against it.

Dates are built from DateTime.Today plus whole days. The future cases start a day ahead with a four-hour range, so they stay clear of any "now" boundary, and the past case starts a day back with an end one hour earlier. The property names say UTC while I'm using local Today. A full day's offset should absorb any time-zone difference, but it's worth keeping in mind. The only other edit is the using for the EventSearch DTO namespace.